Several local variables in the GameMaps code have cryptic or misspelled names, such as sp1, layo, heiht, bGgound, adi and _t. This makes the layout and drawing code harder to read and maintain. They should get clear, descriptive names, and behaviour should stay exactly the same.

In this layout constructor, the two vertical StackPanels for the columns of topPanel are built in one reused local called sp1. Each panel is placed in column 0 or 1, added to topPanel, and then appended to zones. The name says nothing about its role, and it matches the loose naming that shows up elsewhere, such as layo in the layout factory, heiht in DrawRectangle, and bGgound in SetBackground. I want to rename sp1 to zonePanel, because each panel becomes one entry in zones.

I'm keeping the single reused variable rather than splitting it into two. That keeps this a pure rename and leaves the order of additions to topPanel and zones untouched. The other files get the same treatment, including the renamed public parameters. Those renames probably still compile for callers that pass arguments by position, but any call that uses a named argument, such as heiht:, would need a look. There is no logic change to test. A build, plus a check that the layout still yields two zones in columns 0 and 1, is enough.